After the web authentication window closes, callers cannot tell whether the form closed itself after finishing (successfully or with an error) or whether the user dismissed it. Callers need to know this so that a user cancelling sign-in is handled differently from a completed or failed authentication.

The WebAuthentication form exposes AccessToken and Exception, but nothing that says how the window came to close. A null token with no exception could mean the user closed the window, or something else happened. When the form finishes on its own, it sets DialogResult before closing. When the user closes the window through its chrome, DialogResult is still unset as the window starts to close. I can use that. A Closing handler registered in the constructor can record whether DialogResult.HasValue and expose the result as a read-only AutoClosed property. This is less intrusive than adding a flag at every place the form closes itself, and it keeps working as long as those places keep setting DialogResult first. I still need to check each of them, probably the timer and navigation handlers.

One edge case is a Closing that gets cancelled, since the flag would be recorded anyway. I should see whether anything cancels Closing. The callers of this form, which are in other files, need updating to read AutoClosed. A test should confirm it is true when the form sets DialogResult and then closes, and false when Close is called without a DialogResult.